In MonsterState_Attack.ActivateState, the animator's main-state value comes from two vaguely named temporaries, `num` and `value`. Readers cannot easily see how the long-attack choice maps onto the animator state. The code should make that intent clear, and attack selection must behave exactly as it does now.

Today ActivateState computes `num` as 0 when `battleAttribute.attackType` is not `E_Monster_Attack_Type.Long` and 1 when it is. It adds 10 to get `value` and passes that to `animator.SetInteger` with `hashData.paramMainState`. The comment already explains that 10 is the short attack and 11 the long one. The names hide that `num` is an offset for the long variant, and `value` adds nothing.

I'll rename the offset to `longOffset` and pass `10 + longOffset` inline. This keeps the same condition and the same two results, 10 and 11. I considered introducing named constants or a direct ternary on 10 and 11. I'm keeping the existing offset form instead so the rewrite stays minimal and still matches the comment. The slow-attack speed handling after it stays untouched, and nothing else needs editing. A test should check that a Long attacker sets main state 11 and any other attack type sets 10.